The container-area class declares `_CDDataObject_sOID`, `_CDDataObject_sName` and `_CDDataObject_sOIDReal`, but nothing ties them to the `_CDDataObject` interface. As a result the class does not properly fulfil the interface. Callers working through `_CDDataObject` should get this class's OID, display name and real OID.

In this class, `_CDDataObject_sOID` returns `mvarsOID`, `_CDDataObject_sOIDReal` returns `mvarsOIDReal`, and `_CDDataObject_sName` builds "container area of " plus the station's name. All three are Private functions with no `Implements` clause. VB.NET does not bind members by the `Interface_Member` naming pattern, so these functions are probably never reached through `_CDDataObject`. The compiler should also complain that the interface's sOID, sName and sOIDReal are not implemented. The cleanest fix is to add `Implements _CDDataObject.sOID`, `.sName` and `.sOIDReal` to the existing functions. That keeps their bodies and their Private visibility, which is better than adding new public wrappers.

The same gap shows up in the other data classes, such as CD_Line, CD_Material, CD_ContainerBunch and CD_LockedArea, and they get the same treatment. Classes that lack some of these functions, CD_Shelf (all three) and CD_Container (sName and sOID, while its existing sOIDReal gets the same treatment), need new ones. A test should take an instance typed as `_CDDataObject` and check that sName, sOID and sOIDReal return the class's own values.